The notification bar component still relies on the old plugin namespace and its notification bar type enum, including the uppercase TOP value. Elsewhere in the project the SDK now exposes its bar position type under the DravoDor naming, and that type no longer matches the old one. As a result this component is out of step with the rest of the SDK and probably fails to compile against it. Bring the bar's notificationType field and its top/bottom checks in line with the current SDK type, without changing how the bar looks or animates.

The VPrizes_NotificationBar MonoBehaviour holds a public notificationType field typed as VPrizesNotificationBarType, pulled in via a using directive for com.zalvonor.Zenteza.Plugin. That field drives four branches. Two are at setup, where the background ("notifbg") and the logo GUITexture objects are placed at y = 1 when the type is TOP and are parented to the transform. The other two are in ShowNotification and HideNotification, which set animateY and animateDestY. The TOP path in ShowNotification uses -0.5 and 1, and the TOP path in HideNotification uses 0.5 and 1.3. Since the SDK's bar type is now DravoDorNotificationBarType with a Top member, the old enum and namespace reference no longer fit.

I retype the field to DravoDorNotificationBarType and compare against Top in all four places. I also drop the using for the old plugin namespace, since nothing here needs it any more. I keep the retyped field rather than swapping in a bool or a local enum. The field is public and serialized, and other code probably assigns it when building the bar, so it should share the SDK's type. The numeric positions and animation values stay exactly as they are.

One edge case still needs a look. Unity serializes enums by integer, so scenes or prefabs that set this field keep their value only if Top has the same ordinal as the old TOP. The callers that set notificationType elsewhere probably need the same rename, and I need to check that the new enum lives in a namespace that is already visible here. A test should confirm that Top places the background and logo at y = 1 and that show and hide run the expected animateY and animateDestY values for both positions.